Printing a controlled money ledger fails when the ledger's accounting matter has not had its matter loaded. The DivisionID report-context value already allows for this case, but building the distribution request still reads the client ID straight off the matter and throws a null reference. The print preview should open in this case as well. The client ID should only be passed to distribution when the matter is available, so users can still print these ledgers.

In PrintLedger I first build a ReportContext and set DivisionID only when selectedLedger.AccountingMatter.Matter is not null. The comment there admits that the distribution arguments further down still read Matter.ClientID directly. Those arguments sit inside an object initializer for the distribution request, next to MatterID, ShowNotification, the item type and the SMTP function. When Matter is null, the initializer throws before PrintingService.ShowPrintPreview is ever called, so that guard only moves the crash to a later point.

A conditional expression inside the initializer would not fit well. Passing null or a default for ClientID would put an entry with no real meaning into the dictionary, and code that uses the args may treat a key that is present differently from one that is missing. It is cleaner to leave the ClientID entry out of the initializer. After the request is built, I add it to distributionRequest.DistributionArgs through the indexer, under the same null check the DivisionID logic uses. I also reword the comment so it no longer points at specific line numbers and instead says that ClientID is handled the same way. MatterID comes from AccountingMatter itself, so it stays as it is.

Code that reads the ClientID key from the distribution args probably needs a look, to confirm it copes with the key being absent and does not index into it directly. A test should print a ledger whose AccountingMatter.Matter is null and check that no exception is thrown and that ClientID is missing from the args. It should also check that ClientID is present and correct when the matter is loaded.